The method that shows the next mileage incentive in the menu window uses vague local names: the parameter is `obj`, the remaining distance is `dis`, and the ring-bonus campaign check is `enable`. Anyone reading the code has to work out what each one holds. Rename them so each name says what it means. The behaviour must not change. This belongs with a wider naming cleanup across the menu screens.

In `SetIncentiveInfo`, `obj` is the incentive map object that comes in. It is compared against `m_incentiveObject`, and its icon texture is pushed with `SetIncentiveImage`. `m_incentiveObject` is kept only once the texture is non-null, so the icon is retried on later updates while it loads. The remaining distance is `incentive.distance - m_player.distance`, cast to int, which truncates toward zero, and it is formatted into the "MILEAGE_MAP_LEFT" string. Later a bool called `enable` holds whether the MileagePassingRingBonus campaign is in session. When it is true, notice message 130000 replaces the text. None of these names say what they hold, and `enable` reads like a UI toggle instead of a campaign check. I'll use `incentive`, `distanceLeft` and `isRingBonusCampaign`.

This is a pure rename, so I'm leaving the logic alone. That includes the null handling, the conditional texture caching, the int truncation and the campaign override. The parameter name is not part of the C# call signature unless a caller passes it as a named argument. I still need to check whether any caller of `SetIncentiveInfo` uses `obj:`. The related map code that finds the next incentive uses `obj` the same way, and I'm renaming it in that code too. No test should see any difference: the same object in gives the same texture, the same truncated distance text, and the same campaign message. A simple check is that a fractional distance such as 12.7 still shows 12.